When handling one touch request throws, that request stays in TBTouch. It is picked up first on every poll, throws again, and prints an error slip each time, while every request queued behind it is never handled. One bad table order or bell call can stall all touch-screen requests for the place. A request that fails should be reported once on the error slip and then dropped, so the requests after it are handled on the next poll.

Right now the loop over the TBTouch rows for ParamInfo.PLACE_ID handles each request by its Flag code and deletes the row by MainID only at the end of that iteration. The only try/catch is around the whole loop. When a request throws, its delete never runs, the pass stops, and PrintMessageTag prints the error. On the next poll the same row comes back in the same position, presumably first, and fails the same way. So the queue is blocked for good, and the error slip repeats on every poll. The idea behind the current comment, retry a failed request, only helps with transient faults. For a request that always fails, retrying makes things worse.

I'll move the delete to the start of the iteration, before any Flag handling. A request is then taken out of TBTouch as soon as it is picked up. If it throws, the single error slip is the only trace of it. The rows after it in this pass are still not deleted, so the next poll handles them. I'm keeping the one outer catch rather than adding a try/catch per row. Flagging failed rows would need a schema change. The trade-off is at-most-once delivery: a failure, or a crash between the delete and the handling, loses that request. I'll update both comments so they match this behaviour.

A test should pin down three things. A request whose handling throws is gone from TBTouch after one poll, and exactly one error slip is printed. A request queued after it is handled on the following poll. Requests that succeed are deleted once and handled once.